Each game test file carries its own private helpers that fake taps and drags by hand-building pointer events. The copies differ: one tap sends down and up through the hierarchy, another sends down, up and click straight to the object, and the drags start in different ways. So the same gesture reaches the game differently depending on which test performs it. A tap or drag in any test should go through one shared path on the cafe test driver, so all tests exercise input the same way. The cat-serving tests should stop defining their own gesture helpers and keep passing unchanged.

In this test file, serving a customer goes through a static DropCat helper. It builds a PointerEventData positioned at the customer's screen point, using Camera.main.WorldToScreenPoint of customer.Behaviour's transform. It calls card.RemoveCard with that event, then runs the drag and end-drag handlers on whatever object the card put into pointerDrag. Collecting a payment goes through a static Tap helper. That helper runs pointer-down and pointer-up with ExecuteHierarchy on the target's GameObject, sends no click, and sets no position. The using for UnityEngine.EventSystems exists only for these two helpers.

The problem is that other test files roll their own versions. The cat test's Tap uses Execute rather than ExecuteHierarchy, adds a pointerClick, and sets a position. Its DragOnto calls OnBeginDrag, OnDrag and OnEndDrag on the kitten directly, with a one-frame run between drag and release. The furniture tests have their own Press, Move and Release. A gesture that works in one file can therefore fail in another for reasons that have nothing to do with the game. I'd rather route every test through the cafe driver the tests already share, which already accepts "tap" commands by path. Tapping takes the component itself, such as payment, and dragging takes the dragged thing plus a target behaviour, such as customer.Behaviour. The screen-point arithmetic then lives in one place.

I could keep DropCat and Tap and just align them with the other files, but three files would still drift. So I remove DropCat and Tap from this file along with the EventSystems using. The three DropCat call sites, in the session-start test, the save-during-start test and Serve, become drags of the card onto customer.Behaviour. The payment tap becomes a tap on the payment component. The other test files need the same treatment: the kitten, card, ghost-collectible, furniture and minigame taps and drags should all move to the shared driver.

The awkward case here is the cat card. Dragging it does not move the card itself: RemoveCard hands off to a separately spawned object through pointerDrag, and the drag and end-drag events go to that object. The shared drag probably has to handle this, since otherwise the drop lands on the wrong object. That needs checking in the driver. The difference in click and hierarchy dispatch also matters for the payment collectible. It now has to respond to the shared tap, not to a down/up pair sent through the hierarchy.

The existing assertions should stay as they are. After a drop and 30 frames, exactly one CatInteractionInstance exists for that customer. Serve still reaches CustomerAction.InteractWithCat. Tapping the payment raises TotalHeartsEarned by CurrencyAmount and removes the customer. The save-as-it-starts test still ends in payment. If all of these pass through the shared gestures, the shared path drives cards and collectibles correctly.